The system database class has the same name as its namespace, DravaVik. Because of that, every consumer has to declare a global-qualified alias and tests must write DravaVik.DravaVik. Callers should instead use the class as SystemDB, which reads unambiguously next to the namespace.

Right now the class inside the DravaVik namespace is also called DravaVik. Files that import the namespace still cannot refer to the class unambiguously, so each one declares a using alias pointing at global::DravaVik.DravaVik. In the Deployer's Main, that alias backs the dbSystemDB local and its construction from the executing assembly's directory. The clean fix is to rename the class itself to SystemDB, not to keep adding aliases. Once the type name differs from the namespace, the existing using DravaVik import is enough and the alias can go. A plain rename keeps the constructor signature and the members such as GetOptions, so call sites only change the type name.

Every consumer has to follow along. That means the JobRunner constructors and field, the ClientDeployer method parameters, DnsSeeker, SiteEnum, the VectorManager service field, the InfoSeeker and DiscoveryManager entry points, and the test that currently writes DravaVik.DravaVik. Other projects still need a look for leftover references. The existing GetDeviceByVAMNode test should compile and pass unchanged apart from the type name.